The jump-state flag in the multiplayer character controller is named as though it meant "jump finished" (koniecSkoku). In fact it is true while the jump coroutine is lifting the character, and it suppresses the extra downward pull during that time. The misleading name makes the gravity checks read backwards and invites bugs. The flag should carry a name that says a jump is in progress. The single-player controller shares this logic and should be renamed in the same way, with no change in behaviour.

In mainCharacterCtrlMulti, lecDoGory sets koniecSkoku to true before its loop. The loop keeps raising the character by a growing yPos until yPos exceeds wartoscPodskoku. After the loop it sets koniecSkoku back to false and resets yPos. In the movement code, both branches apply _rBody.Move(Vector3.down*9.81f*Time.deltaTime) only when the flag is false: the walking branch without jetpack and the idle branch. So the flag really means "a jump is currently lifting the character." The name "end of jump" says the opposite, so `if(!koniecSkoku)` reads as "if the jump hasn't ended, pull down," which is wrong.

I could invert the flag's meaning and keep the old name so the conditions read naturally. That would mean flipping every assignment and check, and it is easy to miss one. A pure rename to trwaSkok ("jump in progress") keeps every truth value and every branch exactly as it is, so the risk of a behaviour change is close to nil. The field is private, so no inspector-serialized value or other class depends on the name. I still want to search the project for other references before renaming.

The single-player mainCharacterCtrl has the same field, the same two gravity checks and the same coroutine. I rename it in the same step so the two controllers stay consistent. No logic changes, so the test is simply that it compiles and the jump behaves as before. Gravity must still be skipped while lecDoGory runs and resume once yPos is reset.